A StringItem's displayed text never changes after construction: setText stores the new value, but the button or text box keeps showing the old one, so forms cannot show live values. setText should update what is displayed. Callers also want to scale an item's text size relative to the default font and to render it as a bold heading between groups of items.

Right now setText only assigns mText. A comment even says the control keeps the text shown at construction, so the stored value and the visible value drift apart. To fix it, I need to rebuild the displayed string the same way the constructor does. A button (mButtonControl set, style 8) shows the text alone. A text box shows the label, then ": ", then the text, with the prefix dropped when mLabel is null or empty. Callers may be on another thread, so I write Control.Text through Display.runOnUi. I also pass the label to the Item base constructor, as the other items built from a title already do.

The two font helpers also marshal through Display.runOnUi. The size helper multiplies Control.DefaultFont.Size by the factor and keeps the current family and style, so calling it twice does not compound. The separator helper makes the current font bold and keeps its size. Tests should check the setText output for a labelled text box, an unlabelled one and a button, and that repeated size factors do not stack.